When a caller asks for a channel by type with a quality threshold set, the requested channel is returned as soon as it exists and is not empty, even if its quality falls below the threshold. It should be held to the same quality bar as the fallbacks, so that low-quality channels are not used just because they are the primary type.

Right now the lookup by GetChannelByChannelType applies only the emptiness test when check_is_empty is set. quality_check is skipped for that first match, so a present, non-empty channel of the requested type is returned at once and the fallback steps are never tried, whatever its quality. The comment even records this as the behaviour. I want the first lookup to reject a channel whose DTnChsConfigUtils.CheckEEGChannelsQuality score over the same range is below quality_check. To do that I add a second null-out guarded by quality_check > 0, in the same style as the emptiness guard, so the existing fallback chain runs as it already does.

Keeping the > 0 guard means callers that pass no threshold see no change and pay no quality computation. For types outside every group there is no fallback, so a low-quality channel now yields null, and I'll update that comment to say so, along with the comment above the first lookup. Tests should cover three cases: a below-threshold requested channel that falls through to a fallback, a channel that meets the threshold and is returned directly, and an ungrouped low-quality type that returns null.